When a permission is created in the project-group or project-user context for a selected group member, it is stored against the member entry's own id instead of the actual group or user id. It should be stored against the real group or user the permission targets.

Right now, in the switch on rightCreationContext, the ProjectGroup and ProjectUser branches set ProjectGroupId or ProjectUserId from selectedProjectOrUserModel.EntityId. The existing comment already notes the mismatch. The stored id is the model's own EntityId, but the context comes from GetEntityId, which for a group member gives the member's id. So whenever the selection is a group member, the new permission probably points at the membership row rather than at the group or user it is meant for. It then fails to match anywhere the id is looked up.

The fix is to use selectedUserOrGroupEntityId, the value GetEntityId already resolved, in both branches, and to update the comment to say so. That keeps the context and the stored id from the same source. It is better than adding member-specific special cases here. For a plain group or user selection the resolved id probably equals EntityId anyway. The User branch and the branches after it still need a check for the same pattern. A test should select a group member in each of the two contexts and check that the stored id is the resolved group or user id, not the member model's EntityId.